Whenever a user starts a new ground-improvement project, the general settings reset to the built-in values. Anyone who always uses, say, a different required liquefaction safety factor or a particular Kg method has to re-enter it every time. Users should be able to save their general settings once as personal defaults, and each new project should start from those. If the saved defaults file is missing or damaged, a new project should still open normally with the built-in values rather than failing.

I am assuming a new project's general settings come from a plain `new GenelAyarlar()`, so nothing the user prefers carries over. I want a small per-user defaults store with two operations: one that saves a `GenelAyarlar` to a JSON file and reports success as a bool, and one that builds the settings for a new project from that file. The file path should be a settable static, not a fixed location. That lets a test point it into a temporary user root (`GeciciKullaniciKoku`) under a `conf` subfolder and put the original back in a `finally`, so the real user profile is never touched.

The main edge cases are a missing or corrupt file. Reading should never throw into project creation. On a parse failure it should fall back to a fresh `GenelAyarlar`. Saving has to create the `conf` directory itself, because inside the temporary root it probably does not exist yet.

The test round-trips `SivilasmaGerekliFs = 1.25` and `KgYontemi.Rayamajhi`. It then writes "{ bozuk" over the file and checks that the next new-project read gives the default `SivilasmaGerekliFs`.

The test file needs the `ZeminIyilestirme.Ayarlar` namespace. Bringing that in next to a blanket `using KazikTemelleri.Plan` probably causes ambiguous type names, so I will alias only what the tests use from there, `KesitOgesiTuru` and `Nk`. I am also dropping the "no undo step" assertion from the failed-chain test. It checks `GeriAlinabilir && Proje.Alan.Var` right after `Proje.Alan.Var` has already been asserted false, so it always passes and tests nothing. Whether the undo state is right after a failed attempt still needs a look, and a meaningful check would have to assert `GeriAlinabilir` directly.